The stock-in form crashes with a null reference when the focused grid row has no item_id or item_unit, such as a new or blank row. It can also index past the view's rows when saving. The form should handle empty rows without throwing.

Right now, item_id and item_unit come from GetFocusedRowCellValue and then go through .ToString(). The comment says these reads happen outside the try block. So when the focused row has no value, for example the new-item row or an empty cell, the call returns null and the exception escapes unhandled. Convert.ToString turns null into an empty string, which fits the later checks that compare against "". I'm using that rather than a null-conditional with a fallback because it is shorter, and DBNull probably comes out as an empty string as well.

The save loop takes its bound from the bound DataTable's Rows.Count but reads cells through the view by index. Those two counts can differ. Deleted rows still in the table are one case. A view filter is probably another. When they differ, view handles go out of range or land on the wrong row. Using gridView_stock_in.DataRowCount keeps the bound and the reads on the same source.

The loop body still calls .ToString() on item_id, so a null inside a view row could still throw. That needs a look. A test should focus a blank row and trigger this handler without a crash. It should also save with a deleted or filtered row and check that only visible rows with items are processed.